When the RTD server starts and cannot reach the API server, the user's local preferences never get loaded. As a result, the offline notices cannot tell which messages the user has chosen to suppress, and they can show dialogs the user asked never to see again. The preferences should be loaded whether or not the server is reachable.

In the connection-initialisation try block, Preferences.initConfig() runs only after m_proxyHelper.InitialiseConnection and RtdConfig.init(this). RtdConfig.init can reach the server through this helper. If either call throws because the server is unreachable, control jumps out of the try, and the preferences are never read. The offline notices then check suppressed messages against preferences that have not been loaded. Preferences.xml is local, so its loading does not depend on the connection at all.

I am moving Preferences.initConfig() to the top of the try, ahead of InitialiseConnection and RtdConfig.init. The alternative would be a separate try or a finally block, but the first statement is simpler: initConfig needs nothing from the connection, and nothing set up later depends on its position. It stays inside the try, so a failure to read the preferences is still handled the way it is today. A test should start the server with no reachable API, a message already suppressed in Preferences.xml, and dialogs recorded. It should then check that the suppressed notice is not shown.